In the two SendCommand methods that fetch the device list and a device's profile list, the local result flag is named sdkCmdErr. It actually holds true when the SDK call succeeded. Readers have to rely on nearby comments to learn that the name means the opposite, and it is easy to invert the check by mistake when editing. The flag should have a name that says what it holds. Then the success branch, the trace output and the return value read correctly without an explanatory comment. Behaviour and return values must stay exactly as they are.

Both SendCommand overrides follow the same pattern. They call the native import, iBTProfileGetDeviceList or iBTProfileGetDeviceProfileList, and store HandleResponse(reType) in a bool named sdkCmdErr. When that flag is true they walk the returned array at strides of the marshaled struct size. They then trace "Result=" plus the flag and return it. True means success. One method carries a comment saying the result is true on success "despite the variable name", and the other has a similar note. The name is the whole problem: the flag reports success, but it is labelled as an error.

I'll rename the local to sdkCmdSucceeded in both methods. I considered flipping the meaning, for example storing !HandleResponse(...) under the old name. That would change the return value and the traced "Result=" text that callers and logs depend on, so a pure rename is the right scope. I'm also dropping the "despite the variable name" comment, because it only existed to excuse the old name. The comment in the profile-list method that says true means success, and that profiles are read only from a valid array, still reads accurately, so it can stay.

I need to cover every use of the flag: the declaration with its false initializer, the assignment, the if, the trace call and the return. This must happen in both methods so none of them still points at the old name. It is a local variable, so no caller or signature changes. A matching cleanup elsewhere renames the SdkCommandMap constructor parameter from simpleHfpCmd to sdkMapCommand. That one is also cosmetic. Other SendCommand overrides may use the same misleading name and probably deserve a look for consistency.

Since nothing observable changes, tests should confirm exactly that. A successful SDK result should return true, populate the list and trace "Result=True". A failing result should return false, leave the list unpopulated and trace "Result=False" with the error code.